Pressing the card-refresh button again while a refresh is already running seems to start a second "刷新中" animation on top of the first. The label then changes too often. Repeated presses should still leave exactly one animation running, stepping every 0.1 s as a single press does.

The card test already checks that a press on ChangeBtn replaces the first entry of UserCardDataList and shows the new player's nickname. It says nothing about pressing again while the "刷新中" text is still animating. The likely cause is that each click starts its own stepping loop on ChangeLabel and never stops or reuses the one already running. Two loops would each advance the text, so it changes about twice as often. The fix belongs in the card controller: either keep a handle to the running loop, or ignore a click while one is active. Ignoring the second click seems cleaner than restarting, because the 0.1 s rhythm stays intact.

The test should press the button twice, 0.05 s apart, then sample the label every 0.02 s for one second and count how many times the text changes. It should allow 9 to 11 steps, enough slack for frame timing while still catching a doubled loop.